Clicking a column header in the lessons, teachers or halls grids can run the row action for that column, such as delete, or throw an error, because the click is handled as if it were on a row. Header clicks should do nothing.

Today DataGridDersler_CellClick, DataGridOgretmenler_CellClick and DataGridSalonlar_CellClick only compare e.ColumnIndex with the index of the delete column (DersSil, OgretmenSil, SalonSil). If that matches, they open baglanti and act on the clicked row. A header click raises CellClick with RowIndex -1, and the column check still passes. So clicking the header above a delete button starts the delete path with no real row behind it. That probably ends in an index exception, or in baglanti being left open. The fix is a guard at the top of each handler that returns when e.RowIndex < 0. I prefer this to adding row checks inside every column branch, since a single early return covers all branches at once.

The sinavlar and ogrenciler grids in the other form have the same handler shape and get the same guard. A test should click each grid's header over its action column and confirm that nothing is deleted and no exception is raised. Clicks on real rows should behave as before.